The SalesOrderLine_ServiceContractReq details screen refers to panel ids through a bare `Constants.View...` reference. This name is ambiguous or resolves to the wrong `Constants` depending on the imports and namespaces in scope. Other generated screens such as Movement_CheckedIn, SalesOrderLine_DispatchApproval and the Configuration classes have the same issue. The screens need to bind reliably to the framework's view panel ids (content, filter, expanded filter). Lookups of the content and filter panels must build and behave the same everywhere, however the surrounding project names its own types.

Today this screen's code finds its panels by id with `Constants.View.CONTENT_PANEL`, `FILTER_PANEL` and `EXPANDED_FILTER_PANEL`. It uses them in the `Screen` property, in the refresh path that calls `ResetScrollbars`, in `SelectFirstFilter`, and in `SetContentPanelVisibility` through `ScreenDock.GetLayoutPanel`. The bare `Constants` is resolved by VB's name lookup. Inside the `SalesOrderLine_ServiceContractReq.Details` namespace, or in a project that defines its own `Constants` type or namespace, that lookup may hit something other than the framework's constants. The likely result is a compile error or an ambiguity.

I will fully qualify each reference as `RalnoRo.WinForms.Constants.View...`. I could instead add an import alias or rename a conflicting local type. But qualifying at the point of use is local to each call. It does not depend on project-level imports, and it matches the form already used for types like `RalnoRo.WinForms.Layout.Panels.LayoutPanel` in the sibling screens. The same edit has to go into every screen that uses the bare form, including `Constants.UserInteractionType.Refresh` in the DispatchApproval screen. I should also search the rest of the project for any remaining unqualified `Constants.` uses.

Behaviour should not change: the same panel ids are passed to the same `FindPanelById` and `GetLayoutPanel` calls. The null check on the content panel stays as it is. A useful test is a build of the project with a conflicting `Constants` in scope. Beyond that, a quick check should confirm that the screen still opens, filter scrollbars reset on refresh, and focus lands on the first filter after the collapse button.